Two bugs in the disk tree control. Resuming a paused scan fails whenever the root folder is still reachable, because the offline check is inverted. Re-sorting a folder with no children in the opposite direction crashes. A paused scan should resume only while its root path is online, and sorting an empty folder should not throw.

In the continue-scan branch, the code tests `!IsOffline(_nodesTree.Root.Path)` and then runs the block that the comment describes as the unreachable-root case. That block clears the view and tree and reports completion with zero elapsed time. So a reachable root is treated as gone, and a root that really is offline goes on to resume. The fix is to drop the negation so the condition agrees with the comment. I am not changing `IsOffline` itself. Its callers elsewhere probably rely on its current meaning, so that still needs a look before I would touch it.

In the sorting path, `hasLikeComparer` selects the cheap reverse instead of a full sort. The reverse code calls `ChildrenCollection.Last()`, and the existing comment admits it assumes at least one child. An empty folder therefore throws. I would rather fold a `Count > 0` check into `hasLikeComparer` than put a separate guard inside the branch. With no children, falling through to the normal sort path should be harmless, and `CurrentComparer` is still set either way. Tests should cover these cases:
- Resume with a reachable root continues the scan.
- An offline root clears the view and tree and reports completion.
- Sorting the same kind in the opposite direction on an empty folder does not throw.
- A trailing IsNotFilteredNode child stays last after the reverse.